The test harness can only run the game in one shot. It pipes every command in at once, closes input, and reads whatever comes out. Account flows cannot be tested that way. They need the client to talk to a real account service, and a test has to wait for screens that appear after network replies. A test also has to act mid-run, for example starting the service only after the client has reported it unreachable, then retrying. The harness needs to drive a live game step by step and run an isolated, throwaway service on loopback. The client should reach that service through the QUARADOR_TEST_BASE_URL environment variable.

Today the game harness has `Run` forwarding to `RunScene`. That starts `dotnet Quarador.dll`, optionally with a scene argument, and points `UNITY_PERSISTENT_DATA_PATH` at a temp directory. It copies in the `Environment` dictionary, writes all commands joined by newlines, and closes stdin. Then it reads stdout to the end, waits up to 120 seconds for exit, and appends stderr. Everything is batch, so a test cannot observe output between commands or change the world in the middle of a run. The account tests I want need exactly that. One test checks that the service-unreachable screen appears, then brings the service up and clicks "Retry connection". Others go through sign-in, registration, character creation and sign-out, each step waiting on a screen that only appears after an HTTP round trip.

I will split the lifecycle into a `Start` that returns a `Session` owning the process. Each `Do` writes its commands and then one extra `scene` line, and reads stdout until a line starting with "scene ". That relies on the game echoing something like "scene <name>" in reply to a `scene` command. I should confirm that, and also check that no ordinary output line can start with "scene " and end a read early. The read runs on a task with a 120-second wait, so a hung game produces a TimeoutException carrying the partial output instead of blocking the test forever. `WaitFor` loops `Do("frames 10", "screen")` up to 120 times until the screen text contains the target. That bounds the wait without a wall-clock sleep, and the doc comment puts it at about twenty seconds. If the text never appears, it returns the last screen rather than throwing. The caller's assertion then fails with the screen contents, which is more useful.

`Quit` closes stdin, drains stdout, waits 60 seconds and kills the process if it is still running, then appends stderr. `Dispose` kills the process tree if a test bails out early, so a failing assertion does not leak game processes. `Run` keeps its one-shot meaning by starting a session, running `Do`, and concatenating the result of `Quit`. The output is now chunked through `scene` markers, though, so existing callers that compared full transcripts need a look. Callers of `RunScene` move to `Start(scene)` plus `Do`.

For the service I prefer hosting it in the test process over launching a separate executable. I pick a free loopback port by binding a TcpListener to port 0 and releasing it. Then I call what is probably a `QuaradorService.ServiceHost.Create(url)` factory in the service project, and start and stop the WebApplication. There is a small race between freeing the port and binding it again, which I accept for tests. Start and Stop are separate, so a test can construct the service, point the client at it, and start it later. `Unique` produces letter-only suffixes because character names must be letters only. It also avoids email and name collisions on a service instance that may be shared.

On the client side, `IsolatedTestBaseUrl` currently always returns null. It should read QUARADOR_TEST_BASE_URL and accept it only when `TryLoopbackTestUrl` passes, so the production URL stays the fallback. The test project also needs package references for ASP.NET Core and the service project.

The tests should pin down several behaviours. With the service down, the "We couldn’t reach the account service" message and the retry button appear, and after starting the service and retrying, the sign-in form shows "ISOLATED TEST SERVER". Passwords that are too short or contain no digit are rejected with the 12–72 characters message. A taken email is refused. Character creation leads to "Enter world".